The PDF watermark code no longer builds against the newer PdfSharp release the project is moving to. The font style enum and the brush construction from System.Drawing colors don't compile any more. I want the watermark rendering in this file to compile and look the same as before.

This file draws a rotated watermark. It builds an XFont with XFontStyle.Bold and a WinAnsi XPdfFontOptions, and an XSolidBrush from System.Drawing's Color.LightGray. The newer PdfSharp probably treats XFontStyle differently, with the old flags living in XFontStyleEx. It also no longer lets an XSolidBrush be built straight from a GDI Color, so this file stops compiling. The other PDF-drawing files need the same fixes, and the startup code probably needs a font resolver registered before any font is created.

I could rename every XFontStyle use. Instead I'll alias XFontStyle to PdfSharp.Drawing.XFontStyleEx in the using block, so the XFont call stays as it is and matches the other files. For the brush, XColors.LightGray is the PdfSharp equivalent and should draw the same gray. A test should render a watermarked page in both language branches and check that the output looks unchanged.